The combo box form field class is hard to read and maintain because of misleading local names and typos. `bFieldExists` holds a field type, not a boolean. `flagPosition` and `flagPosn` hold whole flag sets, not positions. `selectionIndex` holds display text, and `stImage` and `imageBytesWithSelection` have nothing to do with images. There are also cryptic names such as `rd`, `tp`, `tp1`, `kid_1`, `selString` and `bsucces1`, plus region labels misspelled "Defautl" and "funtions". Please clean this up so each name says what it holds. Behaviour must stay exactly the same, since callers rely on how these fields are added and read.

This class adds, selects and reads combo box fields, and many of its locals are named for something other than what they hold. In the validation step, `bFieldExists` is a `FieldTypesEx` that defaults to `ComboBox` when the name is not yet in the document and then drives a switch. The b-prefix suggests a boolean. `bPageExists` does hold a boolean, but the Hungarian prefix clashes with the rest of the file. I'll call these `pageExists` and `fieldType`.

The worst case is the flag arithmetic. In the add path, `flagPosition` collects read-only, combo or combo plus edit, sort, and required into a single /Ff value. In the select and read paths, `flagPosn` is the `PdfNumber` taken from the merged dictionary and masked against `FF_COMBO + FF_EDIT`. Neither one is a position. Both become `flags`, and `merged1` becomes `merged` because there is no second merged dictionary. In two places `selectionIndex` is the key found by matching `_defaultSelection` against export values. That key is display text, and `Array.IndexOf` then turns it into the real index. Calling it an index invites someone to treat it as one, so it becomes `selectionText`.

Several names look carried over from an image field. The append-mode stamper in the select path is `stImage`, and its output is `imageBytesWithSelection`. They become `stamper` and `bytesWithSelection`. That scope has no other variable called `stamper`, so the rename does not shadow anything, but I'll let the compiler confirm it. Short names get spelled out too. `rd` is a kid's /Rect, so it becomes `kidRect`. `kid_1` is the first kid, whose /Parent the new widget borrows, so it becomes `firstKid`. `tp` and its duplicate `tp1` become `appearance` and `defaultAppearance`, because the duplicate is what gets assigned to `DefaultAppearanceString`. In the DA parsing, `selString` and `selStringCount` become `daTokens` and `daTokenCount`, and `bsucces1..3` become `isSuccess1..3`.

I'm choosing plain renames over anything structural, even though the code suggests refactors. The flag building could use bitwise OR. The twice-repeated lookup that maps a default selection to an index could move into a shared helper. The triple-nested TryParse could collapse. Each of those touches behaviour or invites subtle differences. One example is `out1` being overwritten by each TryParse before `float.Parse` runs again. Another is that the flags are rebuilt from scratch rather than merged. A pure rename can be reviewed line by line against the same logic. The two misspelled `#region` labels get fixed on the same pass; they affect nothing at runtime.

Every renamed name is a local, so no public surface changes and no other file should need edits. I do need to catch every use inside each scope. The flag checks appear in both the select and the read methods. The selection text lookup appears in the add loop and in `SetAppearance`. The capitalised `FontName`, `R`, `G`, `B` and `TextColor` in the DA parsing I'll leave alone to keep this change tight. The comments that explain the tokens and the "/Helv 12 Tf 0 0 1 rg" example still read correctly under the new names.

For testing, the existing behaviour should come out byte-for-byte the same, so the useful checks are regression ones. A combo added as read-only, non-editable and required should still store 1 + FF_COMBO + FF_REQUIRED in /Ff. Adding a second widget with the same name should still share the parent. A default selection given as an export value should still select the matching display text. Reading an editable field should still set `_editable`. A DA string with seven tokens should still produce the parsed text colour.